Nothing currently pins down what the ANTLR-based parser does when a frame has a malformed section partway through its parameters. We want a guarantee: an error is flagged, the header still comes through, parameters before the broken section survive, and nothing after it is returned.

The existing tests for `AntlrParser` cover well-formed frames and frames whose envelope is wrong. None cover a frame whose header is fine but whose parameter body breaks halfway. That is where a partial result is most at risk: earlier parameters could be lost, or later ones picked up after recovery. I want to fix the behaviour with a test rather than leave it implicit. I'll build the frame with `TCmdBuilder.CreateCmd`, passing `Token.Stx`/`Token.Etx`, device "TM_DPGSM" and "005201400", with command "SelfTest".

The body has a valid section ">>,1,1" holding parameter 5.1 = 53.2. Then comes a section header whose first field is "x" instead of a number, followed by another parameter, 5.2 = 12. The test checks three things. `HasError` must be true. `Header.Cmd` must still be "SelfTest". The parameter list, projected as PType.PName=Value, must equal exactly "5.1=53.2", so 5.2 must not leak through. This is a test-only change.